On the surgery screen (MEN050F010), picking a doctor for a surgery row through the staff search goes wrong. After I enter a surgery row (division, ICD9CM code, date), press the staff-search button on the first row of the doctor list and choose a doctor, the doctor's name does not stay in the list, so the doctor cannot be saved with the surgery. The chosen doctor should stay visible in the list and be saved with the default doctor division. This should be covered by a regression test so the doctor list keeps working.

The doctor list on MEN050F010 is an XCM.BT_MultiRow (mlr072MEN050F010). Its currentView property returns the DataTable's DefaultView as it is, so every row the grid builds follows the DefaultView's RowFilter as well as its Sort. The surgery screen probably filters the doctor table's DefaultView to show only the doctors of the current surgery row. When a doctor is entered into the trailing empty row, for example through the staff search on btn006MEN050C011, the control adds a data row. The column that the filter keys on is probably not set yet at that point, so the DefaultView excludes the new row. It then drops out of the list and its name label never shows.

I can fix this in two places. One is the screen: set the filter column on the new row before the grid redraws. But that would need a patch in every screen that filters a BT_MultiRow this way. The other is the control itself, so that RowFilter never hides rows. I choose the control. currentView will build a new DataView over the table with an empty filter, the DefaultView's Sort, and DataViewRowState.CurrentRows. Ordering stays as screens expect, and deleted rows stay out. The class remarks and the property summary need to say this: one row per non-deleted row, in DefaultView order, with a note that RowFilter is deliberately not applied.

There are edge cases. Every place in BT_MultiRow that reads currentView now gets a fresh DataView on each access instead of the shared DefaultView. I still need to check that nothing holds onto it or subscribes to its ListChanged event expecting it to be the same object. Index (into DataSource.Rows) and DetailIndex (the display position) must still map correctly when the filter no longer removes rows. Any screen that relied on RowFilter to hide rows would now show them, so I need to check which callers set a RowFilter on a BT_MultiRow source.

The test pins down the user-visible path. It resets the data, opens MEN050F010 with F2, and enters a surgery row through a small helper that sets cmb003, cmb010 and dte017. It clicks the row-0 staff button through BeginInvoke, because the staff search opens modally. It waits for XSP050F010, selects the grid row whose first cell is "D002", and confirms with F7. It then waits until the surgery form is enabled again and no staff form is open. It asserts that lbl005MEN050C011 on row 0 reads "佐藤　花子". Finally it saves and checks that MTI_OPE_DOCTOR holds exactly one row, "1|1|1|D002", for serial number, doctor serial number, default doctor division and doctor code.

In the shared SaveAndQuery helper I also change CStr to Convert.ToString for the non-date cells. CStr throws on DBNull, while Convert.ToString returns an empty string. This way a nullable column in any queried table turns into an empty field instead of crashing the assertion.